The unit classes (Worker, Taxman, Counselor, Aerin and the soldier-type unit) do not compile against the current Unit base class. Many of their members, including CurrentState, Resources, workedBuilding, Icon, AnimFX, Wait, VoiceOver, ShowIcon and the fear and talk effect methods, are marked as overrides, but the compiler finds nothing in Unit for them to override. The project needs to build again, and each unit must keep exactly the behaviour it has today. Subclasses of these units should still be able to specialise the same members.

Each of these unit classes derives from Unit, and each marks a long list of its own members with override. Worker's list is CurrentState, Skin, Resources, workedBuilding, Icon, AnimFX, _Wait, Wait, GetFXFor, VoiceOver, ShowIcon, playFearEffects, playFinishedParticlesAndDie, playTalkEffect and stopTalkEffect. The other units mark similar sets, and some of them also mark unitClick. An override only compiles if Unit declares a matching virtual or abstract member. Here those overrides have nothing to bind to, so every one of them probably fails with a "no suitable member to override" error, and this blocks the whole assembly from building.

The signatures show that Unit cannot be one common contract for all of these members. Worker, Aerin and the soldier unit declare AnimFX as returning IEnumerator, while Taxman and Counselor declare it as returning void. A single base declaration could never be overridden by both shapes. The same holds for members that only some units have, such as Skin, GetFXFor and playFinishedParticlesAndDie, which exist only on Worker. So these members really belong to each concrete unit and not to Unit.

I see two possible fixes. The first is to add virtual declarations to Unit. That would force me to pick one AnimFX signature and rewrite half of the units, and it would widen the base class with members most units don't share. The second is to turn each override into virtual in the subclasses. That makes each member a new virtual slot owned by the concrete class, compiles as written, keeps every method body untouched, and still lets any further subclass of Worker or Taxman override them. I'm taking the second route. I will apply it to every unit class that carries these stray overrides, including ones beyond the few I've listed, so the build is clean as a whole.

The first edge case is call sites. Any code that calls one of these members through a Unit-typed reference, for example something in UnitsController iterating a list of Unit, will still not compile, because the member does not exist on Unit. That code would need to cast to the concrete type or go through a member Unit actually has. I still need to search for such callers. Calls made from inside the class, like _Wait starting Wait or ShowIcon using Icon, resolve to the class's own members and are unaffected.

The second edge case concerns Unit itself. If Unit does declare a non-virtual member with one of these names, marking the subclass member virtual hides it. The compiler will then warn about hiding, and a call through Unit will run the base version instead of the subclass one. That would be a silent behaviour change, so I'll read Unit's member list and watch for hiding warnings. StartWork is not touched, and Aerin still calls base.StartWork, so that existing base member stays as it is.

For verification, the main check is that the project compiles with no override errors and no new hiding warnings. Beyond that, a play-mode check should confirm three things. A Worker that finishes a building still plays its finish particles. Idle units still return home through Wait unless AnimHappy is set. The icon and the talk and fear effects still appear at the same offsets. Together these show that turning override into virtual changes nothing at runtime.